The task manager has three defects. Looking up a task by ID reads the shared task collection without the lock that every other path uses, so it can race with tasks being added or removed. When focus is restored after a task ends, it goes to the wrong task, not the invoking one. Gathering topmost forms can throw if another thread changes the task collection mid-enumeration. Lookups should be consistent, focus should return to the invoking task, and the topmost-form scan should not throw.

GetTaskByID calls _tasksCollection.TryGetValue with no lock, while the add, remove and main-program paths all take _tasksCollectionLock. A dictionary read that overlaps a write can misbehave, so I wrap the lookup in the same lock and fix the comment that currently records the gap. In the focus-restore block, the code checks that invokingTask.getForm() is non-null, meaning the invoking task is still alive, and then calls Manager.SetFocus on task. The comment says the intent is to restore focus to invokingTask, so the argument should be invokingTask.

In GetTopMostForms, only the reference to the live Values view is taken under the lock. The foreach then enumerates that view unlocked and throws if another thread modifies the dictionary. I could hold the lock for the whole loop, but the loop body does form work of unknown cost and might take other locks. So I copy the values into a List<Task> under the lock and enumerate the copy. The trade-off is that a task removed in the meantime may still be visited, so the loop body's null or dead-form checks still need a look.

Tests should cover these points:
- Enumerating topmost forms while tasks are concurrently added or removed does not throw.
- Focus lands on the invoking task after the other task finishes.
- A null ID still returns null.